The cash-closing form in the Caja module no longer builds against the current ObveMex and CytaTia libraries. Its designer code still uses old member names for the field-format and calculated-type enumerations, and it imports a Zennerex.ObveMex.Delegados namespace the form does not need. Several other forms in Caja and Facturacion have the same problem, each with its own mix of outdated names. The form needs to compile again and keep its behaviour: dates, date-times, integers and two-decimal amounts should format as before, and the totals, balance, cash-box name and line grid should calculate and load as they did.

Right now the designer initialisation of this form sets FormatoCampo_Tipo and Calculado_Tipo using names that ENUM_CampoTipo_Zennerex and ENUM_Prop_Calculado_Tipo probably no longer define. For formats it uses Fecha, FechaHora, Entero and Decimal. For calculation types it uses SQL, NETO and SQLLista. Sibling forms use yet more spellings for the same ideas: Int and CAM_NUMERICO_LONG for integers, and Dependiente, VALOR and Manual for calculation types. The enumerations have clearly been consolidated into one uppercase vocabulary, and every form that still uses the old names stops the build.

For the format enumeration the translation is straightforward. Fecha becomes FECHA, FechaHora becomes FECHA_HORA, Entero becomes NUMERO_ENTERO and Decimal becomes NUMERO_DECIMAL. This applies to the grid's date column, cam_fecha, cod_contador, and the amount controls cal_saldo, cal_totMovimiento, cal_totGastos, cal_totIngresos and the calculated saldo column. FormatoCampo_Decimales = 2 stays where it is, so amounts should still show two decimals, provided NUMERO_DECIMAL honours that setting the way Decimal did. That is worth checking in the control code.

The calculation types need more care, because the old and new members do not share names. cal_cajaNombre and the three total fields carry SQL text with <<Valor|This...>> placeholders, and the old SQL type fed that query into the control. Other forms map their SQL-backed lookups to CALCULADO, so I use CALCULADO here too. gridLineas is a list loaded from a multi-row query with ORDER BY linea. The facturacion grid with the same shape uses EXISTENCIA, so SQLLista becomes EXISTENCIA. cal_saldo was NETO. I don't see a query attached to it, so it is probably filled in code from the other totals, which makes MANUAL the fitting value. I still need to confirm that the form's code does assign cal_saldo. Otherwise the balance would silently stay empty.

I could paper over the rename with integer casts, or add obsolete aliases to the enumerations. Casts would hide whether the underlying numeric values moved. Aliases would keep the old, inconsistent vocabulary alive in every designer file. Using the real new names means the designer re-serialises cleanly, and the compiler catches any form I miss. The unused Delegados import goes at the same time. It only needs to go if that namespace is gone or nothing in the form uses it, and I should check whether any event handler relies on a delegate type from there.

Other changes have to land together with this one. The second Caja form needs Int mapped to NUMERO_ENTERO and Dependiente mapped to CALCULADO, plus dead imports cleaned up. Facturacion needs Memo mapped to MEMO, CAM_NUMERICO_LONG to NUMERO_ENTERO, VALOR to CALCULADO and Manual to EXISTENCIA on its grid. I should search the whole solution for any remaining old member names, including code-behind files that might compare against them at runtime, not only designer files.

A compile of the whole solution is the first check. Beyond that, opening the form should pin down several things. The cash-box name should resolve from caja_Codigo. Income, expense and movement totals should sum the CajaCierre_Linea rows for the current contador. The saldo should be populated and shown with two decimals. Dates should display as dates, and the grid's date-time column should include the time. The line grid should load ordered by linea. The form should also open in the Windows Forms designer without serialisation errors.